The 3D smoke harness no longer builds, because BoardExternalReferencePolicy.QuarantineDocumentReferences now requires more arguments than the harness passes. The harness should call it again with the same quarantine behaviour it checked before, so the external-material checks keep running.

The harness quarantines externalDocument, passing the directory of externalDocumentPath. Quarantine changes externalMaterial in place, and the harness then checks that same object. It expects no loose maps, packed maps still present, parallax occlusion still on, and ParallaxDepth near 0.2. The quarantine method now takes two more arguments, probably a boolean and a nullable reference. The old two-argument call no longer compiles, so the harness cannot run.

I'll pass false and null. I expect that keeps the old default path, with no extra option turned on and no extra context given, so the existing checks still describe the same behaviour. I need to look at the new signature to confirm that false and null mean "as before" and are not a different mode. I won't use named arguments, to keep the call short. Other callers of QuarantineDocumentReferences probably need the same update. The checks after the call stay as they are, and they still pin down the in-place quarantine and restore.